When the database schema is generated, the column type is taken entirely from the hint in the DBModel attribute. Some attributes put something other than a type in that slot, such as a property name, for example DBModel("Haltung", 30, false, true). The column then gets a type that does not fit the data. For such properties the column type should come from the property's own type when it is text, a number, a boolean or a date. Real type hints should still be honoured.

At present, the schema export passes attr.Hinweis straight to the manager's GetColumnType, along with attr.StringLaenge and the nullable flag. GetColumnType only understands type names. When an attribute carries something like "Haltung" in the hint position, the manager gets a word it cannot map, and the column type it produces does not follow the property at all. The root cause is that the hint is used for two purposes. It works as a type name for geometries, lists, arrays and similar, and some attributes use it as a plain label.

I don't want to rewrite those attributes, and I don't want to make GetColumnType guess, because several managers probably implement it. So I check the hint before handing it over. If it is a known type name, I keep it. That covers the simple numeric and text types, DateTime, TimeSpan, the geometry types and Bitmap, plus anything starting with "List<" or ending with "[]". Otherwise I derive the name from propInfo.PropertyType: string, double, int, bool and DateTime, where nullable double, bool and DateTime map to their plain names and a nullable int maps to "int?". If neither rule matches, the original hint passes through unchanged. A null hint is handled because the known-name check tests for null before looking the hint up.

The cases to check are a label hint on a string property with a length, which should become a sized text column, and a label hint on a double? property. A test should confirm that a genuine hint such as "Polygon" or "List<int>" is kept, that "Haltung" on a string property yields the string column type, and that unknown types fall back to the old behaviour.